Data objects can only record external references of two kinds: to a standard reason and to a standard task. We also need to reference a journal entry's task and a base ID's LV code. Today these links cannot be typed, so they are lost or left unspecified.

The external reference type enum has only `Unspecified` = 0, `ToStandardReason` = 10001 and `ToStandardTask` = 10002. Each member carries a `Google.Protobuf.Reflection.OriginalName` attribute. That suggests the enum is serialized by name and number, so the values have to stay stable. I could overload one of the existing kinds with a qualifier, but that would blur what a reference points at. So I add two members: `JOURNAL_ENTRY_TASK` = 10003 and `BASE_ID_LV_CODE` = 10004. They continue the 100xx sequence and leave the existing numbers untouched. The C# name `JournalEntry_Task` mixes underscore and PascalCase, unlike its siblings. The reason is unclear, but callers will have to use that exact spelling.

Any switches or mappings over this enum probably still need a look, so the new kinds don't fall into a default branch or get rejected. A test should pin each new member to its number and its original name, and round-trip both through serialization.